Right now, when a reader arrives and no other readers are active, it keeps the readers gate locked for as long as it waits to get past writers. A writer can keep it waiting the whole time the writer is queued or holding the lock. Every other reader, synchronous or async, then piles up behind that gate and not in the writer-fair queue. Readers should wait for writers without blocking the gate. The lock must stay correct when waits are cancelled, and writers must still not starve.

Today both the async and the synchronous read-acquire paths take `_ReadersGate` first and increment `_Readers`. If the count has just become 1, they then wait on `_Turnstile` and on `_WriteLock` while still holding the gate. The turnstile wait can be long, because it waits behind any writer that is queued or active. During that wait the gate is held by one reader. So every other reader is serialized behind that one blocked reader on the gate, not on the turnstile that exists to order readers against writers. The synchronous path has no cancellation, so synchronous readers stuck behind it cannot get out either.

I want a reader to hold the gate only for short bookkeeping. The first step is a quick check under the gate: if `_Readers` is already above zero, readers own the write lock, so I increment and return a read handle right away. Otherwise I release the gate, wait on the turnstile with no gate held, and then take the gate again. Under the gate I increment, and if the count is now exactly 1 I take `_WriteLock`. Moving `_WriteLock` out from under the gate as well is tempting, but then a second reader could see a nonzero count and return before the write lock is actually held. So that acquisition stays under the gate, and only the turnstile wait moves out. The turnstile is released in a finally block. That matches the existing comment that a read handle does not hold the turnstile.

Because the gate is dropped and retaken, the count can change in between. Another reader may pass the turnstile first and become the first reader. The `== 1` check on the recount covers that: the later reader only increments. Several would-be first readers can now queue on the turnstile at once, and they pass it in order with writers. That is the fairness the turnstile is meant to give.

Cancellation has three points to cover. If cancellation hits during the turnstile wait, nothing has changed yet. If it hits while waiting for the gate the second time, only the turnstile needs releasing, and the outer finally does that. If it hits during the `_WriteLock` wait, the increment must be undone so the next reader can again become first; I keep that catch block. The synchronous version gets the same structure without tokens. I should probably also check that the release path and the write-acquire path still agree on what each side holds.

Tests should cover four things. First, while a writer holds the lock, one reader blocks, and a second reader with a token can still be cancelled promptly. Second, once the writer releases, all waiting readers get in, and the count returns to zero after they release, so a writer can follow. Third, cancelling a first reader during either wait leaves the lock usable. Fourth, a writer queued behind active readers still gets in ahead of readers that arrive after it.